The account store in houseware.bin has two problems. Remembered passwords go into the account table exactly as typed, and the wanted outcome is that they are stored encrypted for the current Windows user. Accounts saved by older versions, whose passwords are in readable form, must still load. Also, saving a new default account leaves the earlier default still flagged, so more than one row can claim to be the default. The newest default should replace any earlier one, both in the file and in memory.

Today addAccount puts the new UserAccount into _list before it writes anything, then inserts the row with the password bound as given. If the insert fails, the in-memory list holds an entry the file never got. The isdefault flag is written without touching the other rows, so several rows can end up as default. The loader reads the password column and uses it unchanged.

I'll encrypt with ProtectedData under DataProtectionScope.CurrentUser and store the result as Base64. This needs no key of my own, and the data is tied to the Windows user. On load I try Base64 decoding and Unprotect, and if either throws I keep the raw string. That is how rows from older files, saved in readable form, keep working without a migration step. An empty stored value probably lands in the same fallback and stays empty.

For the default, before inserting I run "update account set is_default=0". If that fails I return false; otherwise I clear isdefault on every UserAccount in _list. I add to _list only after the insert succeeds, so a failure leaves memory matching the file.

The test should cover several things. Adding a third account as default makes it the one getDefaultAccount returns, both right away and after a fresh AccountOperator reloads. No stored password column equals any typed password. A row inserted directly with a readable password still reads back as that password.